The `TableUsageMode` enum has only two real modes, Read and Write, but it carries a pile of aliases (OnlyRead, ReadOnly, Input, ReadWrite, Updated, APPLICATION_ASSOCIATED, SINGLE_TABLE) that callers use inconsistently. Reading the code, it is hard to tell which mode is meant. I want the enum reduced to Read and Write, and every caller, including the property-grid descriptor for table usage entries, to say plainly which one it means.

Today the descriptor offers `OnlyRead.ToString()` and `ReadWrite.ToString()` as the allowed usage modes. It shows `RebuildIndicesAfterUsage` only when `UsageMode == ReadWrite`, and it clears the rebuild flag when the mode switches to `OnlyRead`. These names are aliases of Read and Write, so the comparisons work. The trouble is the strings. `ToString()` on an enum whose members share a value is not reliable about which name it returns. So the standard-values list may display "Read" or "OnlyRead", and that may not match what is stored or parsed back. Using the canonical `Read` and `Write` makes the offered strings, the comparisons and the stored values agree.

I could keep the aliases and only mark them obsolete, but every other caller (entry creation, picture selection, the enum data set) is being moved to `Read` and `Write` in the same pass. So I drop them from the enum entirely, and any leftover use then fails to compile instead of lingering. Persisted data that contains alias names as text still needs a look, because parsing those names will fail once they are gone. A test should check that the standard values are exactly "Read" and "Write". It should also check that `RebuildIndicesAfterUsage` is visible only for Write, and that switching to Read clears the flag.